DebugLog.Init ignores the registry key path and log folder its caller passes in. A component that asks for its own debug flag key and log folder still reads the default key and logs to the default place, so per-component debug logging cannot be switched on or sent anywhere else. Init should honour the caller's values.

Today Init uses m_DebugFlagRegKeyPath and m_LogFolder. When either is empty it falls back to the default (Software\MellaDor\HPSATest for the key), and then it overwrites the parameters with those fields. A caller's debugFlagRegKeyPath and logFolder are never stored, so they are dropped. The fix is to copy each non-empty argument into its field before the empty-field default check. That way an empty argument still gets the default, or keeps a value from an earlier Init. A second Init can also leave the old key open, so I'll close m_DebugFlagRegkey and null it before reopening. Where the flag gets written, the InitializeLog(false) call sits inside the try, so a failed SetValue skips log setup. I'll move it after the catch.

The test should set debug=False under HPSATest and debug=True under a separate OtherTest key. It then calls Init with OtherTest, a custom folder and the name "Other", flushes, and asserts that Other.log in that folder contains "DebugLog version". This shows that the caller's key decided the flag and the caller's folder got the file.